Several places in the codebase wrap string.Empty in a redundant conversion, either a (string) cast or "as string". Examples are the chat-message handling in CommonParent and the GUI window and button calls in the game screens. This is noise that obscures the code. The cleanup should remove these conversions and leave behaviour unchanged.

In CommonParent's message handling, SelectName, loginname and friendName are each initialised with (string)string.Empty. The game screens have the same pattern in another form: GUI.Window, GUI.Label and GUI.Button are passed string.Empty as string, followed by a GUIStyle cast. string.Empty is already typed as string, so neither conversion does anything. The compiler treats them as identity conversions, but readers may wonder whether some other overload or type is involved. I'll drop the conversion and pass or assign plain string.Empty.

I'm keeping the (GUIStyle) casts on the style names. Those turn a string into a GUIStyle through an implicit conversion, so they have a real effect. I'm also not switching to "" or restructuring the surrounding logic, because the SelectName/loginname comparison and the FriendInfo lookup should stay exactly as they are. Overload resolution for the GUI calls is unchanged, because the argument type is still string. Other files probably contain the same pattern and still need a look. No new test is needed. The existing build and behaviour should stay identical, and a compile check is the main thing to confirm.